The XY-view axis validation helpers that every series and band renderer calls before drawing have cryptic names, nihrq and nihrr. From a call site you cannot tell that one checks the X axis index and the other the Y axis index. Renaming them is wanted so that these guard checks read correctly and a reader does not pair the wrong axis with its exception.

In this renderer, the view's nihrq and nihrr are called on a series before anything is drawn. A false result throws ChartException with MessageType.InvalidAxisIndexForSeries, and each throw uses its own message key. At the top of the file the X check comes first, then the series' resolved natkp axis is read. The Y check follows, and its comment says a null natkq or negative m_iAssignYAxisIndex only skips the frame. Further down, a second routine checks both axes before computing yAxisIndex from m_listYAxes. The checks behave correctly, but the names hide which check is X and which is Y. That makes it easy to pair the wrong check with the wrong message.

I am renaming the two methods to ContainsXAxisIndex and ContainsYAxisIndex. The bodies, argument order, and exception arguments stay exactly as they are, so behaviour should not change. Callers sit in several other renderers: line, band and stock-style series, and the LightningChart band loops that also check m_enumBinding. All of them have to be updated together, or the build breaks. I probably should search the whole project for any leftover nihrq or nihrr. No new test is needed. The existing checks that a series with an invalid X or Y index throws InvalidAxisIndexForSeries should still pass unchanged.